The doc comments on ObjectSnapMasks and PointHistoryBits misstate the enums. One gives the wrong neighbours for Node, and the other gives a PickMask breakdown whose values do not add up to 57344. Readers who trust these comments will build wrong masks or misread member order. Both comments should describe the enums accurately.

Today the ObjectSnapMasks summary says Node (8) sits between Quadrant (16) and Center (4), and it tells maintainers to reorder by value when adding members. The declaration actually places Node after ApparentIntersection (2048). The useful point is that bit values are out of numeric order and must be read by value, so I'll say that and drop the reordering instruction. The PointHistoryBits summary claims PickMask (57344) is ForcedPick | UsedPickBox | UsedObjectSnapBox | PickAborted. Those four come to 61440. Only 8192 + 16384 + 32768 make 57344, so ForcedPick does not belong in the list. The CoordinatePending line is correct: 65536 + 131072 + 262144 is 458752. I'm keeping it, along with the advice to test with a mask rather than equality.

This is comment-only. No enum values change, and neither does any behaviour. I'm doing it as part of a wider pass fixing stale or wrong comments in other files. A small test could pin down that PickMask equals UsedPickBox | UsedObjectSnapBox | PickAborted, that it does not include ForcedPick, and that CoordinatePending equals the three pending bits. That way the comments can't drift from the values again.